The test host's flight actions don't keep crew logs the way the game does. Launch writes straight into the career log. Later changes of situation, such as reaching orbit, landing or splashing down, are never logged. Recovery never moves a finished flight into the career record. A mod that reads a kerbal's current or last flight therefore sees an empty record: the memorial's "last recorded flight" summary can't be tested. A crash or splashdown given with a speed also leaves the vessel's surface speed unset. The host should log flights, situations and recoveries as the game does.

Today `Launch` sets the vessel to FLYING, stamps the launch time, and for each crew member calls `careerLog.AddFlight()` and writes a "Flight" entry into `careerLog`. `flightLog` is never touched. The "situation" command in the program just assigns `Active.situation`, so orbit or landing leaves no trace in any log. `Recover` writes "Recover" into the career log and marks the crew Available. A test that launches, goes to orbit and then kills a pilot ends with a career log holding one "Flight" entry and nothing about the orbit. The mod's per-flight summary has nothing to show.

The game keeps the running mission in `flightLog` and folds it into `careerLog` when the flight ends. I want a single place in this class that changes the active vessel's situation and, when the situation really changes, adds the matching entry to each crew member's flight log. I'll map FLYING to "Flight", SUB_ORBITAL to "Suborbit", ORBITING to "Orbit", LANDED to "Land", SPLASHED to "Splashdown" and ESCAPING to "Escape", all against the vessel's main body. PRELAUNCH and other situations get no entry. Returning early when the situation hasn't changed keeps repeated commands from writing duplicate entries. The program's "situation" command then calls this instead of assigning the field. That command still moves the vessel when given an altitude, and it still prints the situation.

`Launch` then becomes: copy the current career flight number into `flightLog.Flight`, and do that before `AddFlight()`, which probably advances it. Then write "Launch" into the flight log and set the situation to FLYING through the new path, so "Flight" follows "Launch". I'd rather route launch through the situation method than keep writing entries inline. Otherwise two places would have to agree on the log text.

`Recover` appends "Recover" to the flight log, moves all flight-log entries into the career log and clears the flight log. It still marks the crew Available. After `Destroy` on the vessel object I also call `EngineHost.FlushDestroys()`. Destroy is probably deferred, and without the flush a screen or command right after recovery could still see the vessel. I should check that flushing there doesn't upset listeners of `onVesselRecovered`.

The accident command learns one more thing. When a speed is given for "crash" or "splashdown", it sets `v.srfSpeed` to that value before firing the event, so handlers that read the vessel's speed see the same number as the message. With no speed, srfSpeed is left alone.

Related changes go with this. The "Die" entry in the program should take the body from the victim's part vessel and fall back to the home body. The memorial test should launch from PRELAUNCH, go to orbit at 80000, then kill Jeb. It should assert that the details screen shows "Last recorded flight summary" and a line like "Orbit: /     Kerbin: 1". A recovery test would be worth adding. It should check that the career log gains Launch, Flight, the situation entries and Recover in order, and that the flight log ends empty. Repeating the same situation should add no second entry.